When a config key names an element that does not yet exist, the class cannot create it unless the key ends in a predicate. A plain key like "/configuration/Level" fails and returns false. A key like "a/b[@x='1']" creates a bare "b" without the attribute, so a later lookup with the same key still finds nothing. Both cases should create an element that the same key finds afterwards.

The name of the new element is taken as the text between the last "/" and the last "[". When the key has no "[", LastIndexOf returns -1. The length then comes out negative, Substring throws, and the method returns false. So a plain path can never add a node. When the key does carry a predicate such as [@key='Port'], the element is created with only its name. The next lookup with that key misses it, and repeated writes keep appending duplicates. I plan to compute the end as the last "[" only when it falls after lastPartDex, and as key.Length otherwise. That also covers a "[" that appears earlier in the path. Then I'll parse @name='value' or @name="value" pairs from the rest of the key and set them as attributes. Positional predicates like [1] carry no attribute and are simply ignored. A fuller XPath parser seems like overkill here.

The element-name computation in ZenraRix has the same form and needs the same fix. Tests should pin down a few cases. A plain replace on a missing element should return true. Two writes to add[@key='Port'] should leave exactly one add node, and it should hold the last value.